Duplicating the caret clip in a media bin cannot be undone cleanly. After Undo, the bin should hold exactly the clips it had before, in their original order, with the copy gone. Users expect Undo to reverse a duplicate like any other bin edit.

The bin offers DuplicateCaretClip, which places a copy of the caret clip into BinClips. From the test I plan, the copy probably lands next to the original, so a middle clip is the interesting case. I still need to check how the duplicate interacts with the UndoService attached to the MediaBinComponent. It may not record an undo entry at all. It may also record one that, on Undo, removes the wrong clip or leaves the copy in place. Either way, Undo after a duplicate does not restore the list. The fix should go through the same undo path that other bin insertions use rather than a special case, so that redo and ordering behave consistently.

The test pins down one setup: two clips, take.mov and next.mov, with the caret on the first. Duplicating it must give three clips. A single service.Undo() must then leave exactly take.mov followed by next.mov. Checking both names and order catches the case where the original is removed instead of the copy, or where the copy ends up at the end.